The creature slot crashes with a null reference when it looks up a unit description and the session has no player data or no player description. Separately, showing the gradation tooltip overwrites the control's tooltip name, so the normal tooltip no longer opens or closes correctly afterwards. Both should work reliably.

When the unit description is built, getInstanceDescription is called with _session.playerData.description.equipment, which is dereferenced with no guard. When playerData or its description is null, the whole lookup throws instead of continuing. The listUpgradeCreatures value is probably set under a similar check just above, so the equipment argument should follow suit and pass null when either link is missing. Whether getInstanceDescription accepts a null equipment still needs a look. The unitDesc == null branch that follows already deals with a missing description.

The gradation tooltip path sets ToolTipName to "ToolTip2Form" before calling Show. This permanently replaces the field, so any later ordinary tooltip uses the wrong form. I will pass the name directly to Show and leave the field alone. Then _hideToolTip has to choose the form to close, using mShowGradationToolTip to pick "ToolTip2Form" or ToolTipName. A test should check that hovering in gradation mode and then in normal mode shows and hides the correct form each time, and that a null playerData does not throw.